When a stuck ground vehicle such as the truck tries to back away from a wall, the obstacle avoider's slow-down pulls its speed back toward forward, so it never really reverses. It should back away in reverse gear, with reverse torque on the wheels, while the avoider stays active.

Today CollisionAvoidanceEnhancement.GetSpeedCorrection returns VehicleController.MaxSpeed scaled by LastHit.distance over Distance. That is a forward speed. When Unstuck asks for a negative TargetSpeed, the avoider's weighted correction blends a positive value into a negative request. The result is probably near zero or even forward, so the gearbox has no reason to pick a reverse gear. I can't just turn the avoider off while unsticking, because Unstuck reads the avoider's state to decide whether it is stuck. Instead the correction should be a stop, 0, applied with the same distance-based weight. Blending a reverse with zero shrinks it without flipping its sign, so slowing near obstacles still works and a reverse stays a reverse. The summary comment on the class should say this.

In the stuck-truck test I check that Unstuck is active and that the steering target is negative. I also check that TankGearboxController.CurrentGear is below zero and that the WheelCollider's motorTorque is negative. The clutch and engine take about 1.4 s to engage a gear, so the first run needs 2 s rather than 1 s.